An arcane beast whose core glyph has no matching scale cannot be fought properly. When no scale carries the core's glyph, updating the cores throws a KeyNotFoundException, and the core never becomes damageable. A core with no scales guarding it should simply count as having no living scales. It should be hurtable like any unguarded core, and the fight should not crash.

In the beast's UpdateCores, each entry in `cores` is keyed by glyph type. The code counts living scales by indexing `scales[glyphType]` directly. That assumes every core glyph also has a scale group. When a beast's prefab has no scale bearing the core's glyph, the dictionary lookup throws a KeyNotFoundException. The loop then never reaches the invulnerability update, so the core stays invulnerable or the update aborts. The fix is to look up the group with TryGetValue and treat a missing group as zero alive scales, which falls through to the same unguarded-core path. I could instead seed an empty set for every core glyph when the dictionaries are built, but handling it at the read site covers any way the mismatch arises. The stale comment about the assumption should be replaced.

For the test I want a real fight against the arcane beast where the glyph tile named "Scale -1,1" is destroyed from the prefab before it spawns. I do that through an EngineLoop.onUpdate hook that is always unhooked in a finally block so it can't leak into other tests. Then I fire twice and check that the log shows "Core: health 2 -> 1" and contains no KeyNotFoundException.